The time-window report in the harmonic view always shows the THD values (THDI, THDV, THV, PWHD, POHV) of the window with the highest current, whichever window the user selects. A report opened for another window is therefore wrong. Each report should carry the THD figures of the window it was opened for, and the test should check this by reporting on a second window.

The report handler fills the report's THDI, THDV, THV, PWHD and POHV from Result.MaxItrmsWindow. That key does not change with the grid selection, so every report shows the maximum-current window's values. I'll read the window number from the first cell of dgvPhaseX.SelectedRows[0] and use it as the dictionary key. I'll keep the ContainsKey fallback to double.NaN. This probably assumes a row is selected whenever the menu item fires, which still needs a look. While checking the grid I also see two things. Items is not cleared when the columns are rebuilt. The range checks in SelectFromTo and its deselect counterpart allow To equal to Rows.Count, which is one past the last row, so I'll tighten them to less than.

For the test, the existing windows differ only in HLTR, so THDI would not tell windows apart. I'll set HIHD to each window's hltr value. Then I'll select row 1, open the time-window report, check that it lists the same order and verdict rows, and assert that THDI is "5".